On our image button custom control, the click command and the three state images (selected, awaited, non-selected) cannot be set through data binding in XAML. Setting them to a literal works, but `{Binding ...}` on these attributes either fails or never reaches the control, so view models can't drive the button's images or its click action. Property-change notifications for the click command also carry a name that doesn't match the property, which confuses anything listening for it. These properties should bind from XAML like any other bindable property, under the names users already write.

In `ShockLinkImageButton` the click command is registered as "MenuClickCommand" even though its static field is `ClickCommandProperty`, and the CLR property is probably `ClickCommand`. The three image properties are registered as "SelectedStateImage", "AwaitedStateImage" and "NonSelectedStateImage", and their CLR properties use those names. Their static fields, though, are `SelectedImageProperty`, `AwaitedImageProperty` and `UnCheckedImageProperty`. Xamarin.Forms XAML finds a bindable property for an attribute by looking for a static field named after the attribute plus "Property". Because these fields don't follow that pattern, a `{Binding}` on `SelectedStateImage` falls back to assigning a Binding object to an `ImageSource` property, and that fails. For the command, the registered name "MenuClickCommand" is what `PropertyChanged` reports and what name-based lookups see, so it doesn't line up with `ClickCommand`.

The fix is to make all three names agree for each property: field, registered string and CLR property. I'll register the command as "ClickCommand" and rename the image fields to `SelectedStateImageProperty`, `AwaitedStateImageProperty` and `NonSelectedStateImageProperty`, then update the getters and setters. The alternative is to rename the CLR properties to match the old fields. That would break every page that already uses `SelectedStateImage` and the other names, and it still would not fix the registration string, so I'm keeping the public names.

Other code in this file may still use the old field names or the "MenuClickCommand" string, for example property-changed callbacks or `OnPropertyChanged` overrides that compare `propertyName`. I need to search the file and update them, otherwise it won't compile or the image switching will silently stop. No other files are changing, so I expect no outside code references the old field names, but a search will confirm it. A test should check that `ClickCommandProperty.PropertyName` is "ClickCommand". It should also create the button from XAML with each image property and the command bound to a view model, and assert that the values arrive and update when the source changes.